Clicking inside an equation that already has the caret does not move the caret to the spot clicked. If you type "abcd", escape, and then click midway between "b" and "c", the caret should land there, so that typing "x" gives "abxcd". Editing equations by mouse depends on this.

In ClickExisting, when the equation already owns the caret (CaretShape == this), the click goes on to base.ClickExisting and the caret does not move. The comment I am adding says that Start gives the shape the caret before passing on the click. So this one branch covers both a first click and a later click. I convert the page position into text coordinates with PageToText. Then I pick the fragment that accepts a caret on click and whose bounds contain the point. If fragments are nested, I take the one with the smallest area, so the innermost part wins. CaretCharacterFromX gives me the character index. Only if the index is 0 or more do I clear the selection and call SetCaret. A miss, with no fragment or an index of -1, leaves the caret alone. Either way the click still goes on to base.

The test types "abcd" and presses Escape. It takes the centre of the equation bounds, maps it to client coordinates with DataToClient, and raises OnMouseDown and OnMouseUp there. Then it types "x" and checks that the description reads "abxcd". That pins down both that the caret moves and that the chosen index is the one between "b" and "c".